In the stocktake service's session creation path, the tenant and store are each loaded into a temporary local and then copied into a second local that is used from then on. This indirection adds noise and makes a reader wonder whether the two names ever differ. The goal is the same behaviour with the loading step written plainly. It is a readability cleanup with no functional change.

In CreateAsync, after the replay check on CreateOperationId, the code does `var loadedTenant = await _db.Tenants.SingleAsync(...)` and then `var tenant = loadedTenant`. The store gets the same treatment with `loadedStore` and `store`. Neither `loadedTenant` nor `loadedStore` is used again. Every later use, such as the store's TenantId and Status check, goes through `tenant` and `store`. The aliases do nothing, so I'll assign the awaited results straight to `tenant` and `store`. The queries, their order and the "Store is not active for tenant." guard stay exactly as they are.

The same pattern shows up elsewhere. In the remediation class, `operatorContext` is copied into a local `operators` before `RequireAsync` is called, and in the abandon path that includes the checkpoint lambda. That copy is also redundant, so it goes in the same pass. Inside the lambda, capturing `operatorContext` directly reads it from the same instance as the local did, so the check comparing `current.OperatorId` with the operator captured at the start works the same way. In this service nothing else changes. The transaction, the balance and policy resolution, and the replay short-circuit are untouched. Tests can stay as they are. The existing ones for replay returning the stored session and for an inactive or foreign store throwing should still pass, and that is enough to confirm nothing moved.